In the accounting document (Sanad) form, saving a balanced document fails whenever the grid ends with an empty new row. The form reports a missing Kol code or account name, even though every real entry is filled in. A blank trailing row should be ignored when the document is validated, so users can save without deleting it first. A second bug also needs fixing: after an amount is typed and reformatted with thousands separators, the caret should sit at the end of the text.

CheckSanad first compares txtSumBed with txtSumBes. It then loops over every row of gridSanad and sets IsCorrect to false when a row's KolCode or SarfaslName is empty. Its own comment says a trailing blank row is included, so the empty row the grid holds for new input always fails the check. I'll skip a row only when all of these are true: it is the last row, it is not the only row (i > 0), and KolCode, SarfaslName, Bed and Bes are all empty strings. I use Convert.ToString so that null values also count as empty. Rows in the middle of the grid, and a last row that has only some cells filled, are still validated. A document made of a single blank row still fails.

In the amount formatter, SelectionStart is set before the text is replaced. Assigning the new Text probably resets the caret, and the inserted commas change the length anyway. I'll set SelectionStart after the assignment and update the comment to match.

The test should build a balanced pair of rows, add a blank row, run CalcTotal, and assert that CheckSanad returns true.